The global automated reports form no longer lines up with the shared enum definitions it depends on. It still refers to the email delivery method type, report recipient values, email function and message type under names that the rest of the solution appears to have moved away from, so it probably does not build. The wanted outcome: the form compiles against the current enums, rows meant for every recipient are still handled, and company report emails use the subject and body set up for global automated reports rather than a generic report template.

The form runs each selected automated report and branches on the grid's lngenmRecipient cell. The branch that covers every recipient compares that cell against GalneRen.Reports.Enums.ReportType.Both. That branch runs the company report once and emails it later when emailing, and portals it when portalling. The email delivery method is held in a local typed as GalneRen.Email.Enums.EmailDeliveryMethod. Error messages for the notification panel, a missing company email, an empty subject or body, and an invalid company address are built with an unqualified clsEnum.enmMessageType.Error. Company email text is fetched with GetEmailMessageByFeatureAndRecipient using GalneRen.Payroll.Enums.EmailFunction.Report.

The shared enums appear to have been reshaped across the solution. Forms that probably depend on the same definitions are being moved to new member names: enmError becomes Error, Poll becomes RetrieveResponses, and the invoice ReportAction values become Email, PrintPreview and Export. This form still uses the old names. I expect the "every recipient" member to be named All now. I expect the delivery method to live in BRASAVEL.clsEnum as enmEmailDeliveryMethod. I want to confirm both against the enum sources before relying on them.

For message types I will write BRASAVEL.clsEnum.enmMessageType.Error in full everywhere in this file rather than add an Imports or alias. More than one clsEnum is probably reachable from here, since GalneRen and BRASAVEL both carry enum containers. An unqualified name risks binding to the wrong one, or being ambiguous. Writing the full path at each use also matches the NEST enrolment form, which already says BRASAVEL.clsEnum. There are four such sites: the temporary notification message, the missing company email, the empty subject or body check, and the invalid company address.

The email function is more than a rename. Report is a general template. These emails come from the global automated reports feature, and companies should be able to keep separate wording for it. Both places that fetch the company subject and body should therefore ask for EmailFunction.GlobalAutomatedReports. One is the immediate company send and the other is the deferred send after attachments are gathered. Placeholder processing and the subject and body validation stay as they are. So a company with no template under the new function will still get the "No email subject/body has been assigned for this company" error. That is a real behaviour change for companies that only set up the generic report template, and it needs to be noted for anyone upgrading.

The main edge case is the recipient comparison. The grid cell holds whatever value is stored for the schedule. If All does not have the same underlying value that Both had, existing saved rows would fall through every branch and do nothing. I need to check the enum's numeric value, and any data that may need migrating. The comparison appears in three places: the email pass, the batched pass and the portal pass. All three must change together so that no path is left comparing against a name that no longer exists.

A test should check four things. First, a row whose recipient is All takes the combined path in the email, batched and portal flows. Second, the company email lookup is called with GlobalAutomatedReports for both the immediate and the deferred sends. Third, a company without a template under that function reports the no-subject/body error. Fourth, the missing address and invalid address cases produce messages of type BRASAVEL Error, so the notification panel shows them.